The rule-type and business chart-type enumerations in the model now use different member names, and this charting code still refers to the old ones (OtherData, PreviousMonth, ActualVarianceFutureMonth and BarChart), so it no longer lines up with the model. Please bring the IBCS series styling and future-month detection in line with the current names. Forecast series should still get the light template. The three highlighted rule types should keep their Solid, Hatched and Outlined styles. Outlined future months on bar and waterfall parts should behave as before.

Three places in this file depend on rule types. The series-template switch gives Forecast the light lightness adjustment. It sends OtherData, PreviousMonth and ActualVarianceFutureMonth through a shared path that resolves the rule name and looks for a workbook slice highlight first. The style-name switch maps OtherData to "Solid", ActualVarianceFutureMonth to "Outlined" and PreviousMonth to "Hatched", and anything else falls through to "None". GetFutureMonthIbcsType starts from PreviousMonth. It switches to ActualVarianceFutureMonth only when all of these hold: the chart is a business chart, the axis is 0, axis 1 has retrieved members, the part is a bar or waterfall chart, and the future-month rule's scope applies to the first member.

The enumerations have been reshaped in the model. The other renderers have already moved to the new names, for example Current, FutureMonth and Subtotal for rules and ClusteredBar for the plain bar part. This file needs the same treatment. Based on the style meanings, I map OtherData to Current, PreviousMonth to PastYear and ActualVarianceFutureMonth to FutureMonth, and the BarChart comparison becomes ClusteredBar. Waterfall keeps its name. I'm keeping the mapping one-to-one so that Current stays Solid, PastYear stays Hatched and FutureMonth stays Outlined. The small-multiple renderer also looks up FutureMonth for its future rule, which probably confirms that FutureMonth is the right target here.

I'm deliberately not restructuring the switches or merging the default type into the style lookup. The goal is that existing workbooks render the same way, and any logic change would mix behaviour risk into what should only be a naming update. One edge case is how the stored rule types are persisted. If workbooks save them numerically, the new members must keep the old values or saved rules will be misread. I still need to check that in the model and in any serialization code. The same applies to the ClusteredBar value in saved business charts.

Tests should cover these cases:
- Each of Current, PastYear and FutureMonth maps to its style name, and other types fall through to "None".
- Forecast still gets the light template.
- GetFutureMonthIbcsType returns FutureMonth only for axis 0 on a ClusteredBar or Waterfall part whose rule scope applies.
- It returns PastYear on axis 1, when axis 1 has no retrieved members, or when no matching rule exists.